This dialog reports a true result from every one of its five buttons, so callers cannot tell which choice was made. It can also be dragged by pressing anywhere on it. It should be a plain confirmation where only OK returns true, and it should not move when clicked on its body.

Today every button is wired to Close_Click, which sets DialogResult to true. The window also overrides OnMouseLeftButtonDown to call DragMove on any left press, so a click on the body starts a drag. I am keeping Close_Click as the OK handler with a true result, and I am dropping the override together with its System.Windows.Input using. Other drag-anywhere types in this namespace, InfoDialog and DraggableWindow, are going away too, so leaving one copy here would be inconsistent. The drag-anywhere behaviour lives on in the new NWS_Desktop dialogs instead.

The XAML still needs a look. The other four buttons must be removed or no longer routed to Close_Click; otherwise they keep returning true. I should also check callers that may have relied on a true result from those buttons. Closing through the window chrome gives no true result, since nothing else sets DialogResult. A test should pin down that only OK makes ShowDialog return true, and that a press on the window body no longer moves it.